In the user rights editor, each right should show as a check box that the user can tick or untick, with the name of the right beside it. Comment lines should stay plain text. Today the right items cannot be bound that way, and clicking a profile button does not update the boxes already on screen. Administrators need to see and edit individual rights directly.

RensRights is a plain data holder. It has _compteur, _Nom, _type and _val, with an XML-ignored val and type wrapping the fields, and it gives no change notification. Type 0 is a comment line and every other type is a right stored as an int in _val. Nothing turns that int into a boolean for a check box, _Nom has no property to bind a label to, and a profile button that rewrites val leaves the screen stale. So I make the class implement INotifyPropertyChanged. I add a Nom property, and a check property that reads _val != 0 and writes through val. Granted rights become -1, which probably matches what the profile buttons store.

The val setter raises PropertyChanged for "check". That covers both paths: a profile writing val directly, and the check box writing check. The new properties stay XmlIgnore so serialization is unchanged. A test should pin down that every right listed in the language files has a nonzero type, so the window shows none of them as a comment.